The menu's loading coroutine computes a normalized progress value that nothing ever reads, and the level-button setup uses a redundant doubled `gameObject` access. The dead code and noise should be tidied up, with no change to how the loading bar or level buttons behave.

In the async load loop, a local `progress` is computed by dividing `operation.progress` by 0.9 and clamping it, but the slider never uses it. The slider just gets `slidermenu.value += 11f` each frame until `operation.isDone`, with its maxValue acting as the cap. The unused local and the comment explaining the 0.9 mapping mislead readers into thinking the bar tracks real progress. One option is to drive the slider from `progress`. That changes the bar's behaviour and would need the slider's range checked, so I drop the dead variable and its comment instead. The fixed-step behaviour stays exactly as it is.

Separately, the loop that disables level buttons calls `.gameObject.gameObject`. A GameObject's `gameObject` is itself, so the second access is pure noise. I cut it to one. Behaviour is identical, so any check only needs to confirm that the slider still fills per frame and that all children of `levelScreenContent` still start non-interactable.